When two face-item slots are saved under the same name, renaming one of them updates the wrong entry in the menu list. Each list button should follow its own slot's name, so duplicate names do not leave labels stale or mixed up.

The menu builder finds each slot's list entry by name. It looks under the scroll content or under Group with host.Find(itemName). Find returns the first child with that name. If slot 11 shares a name with slot 10, slot 11's label is resolved to slot 10's button. A rename of slot 11 then rewrites slot 10's text and leaves its own button unchanged. Entries are created in order, so the newest entry with that name is the one just made. Taking the last matching child fixes the lookup without renaming objects or adding ids. That needs System.Linq for Cast and LastOrDefault.

To test this, the world setup saves mouths 10 and 11 as "Twin" before the plugin starts. The load test's expected names must then come from GetName rather than DefaultName. The settings test opens the second twin's page through its list button and renames it to "Wink". It asserts that the two list labels read TWIN then WINK. It then restores the name and goes back.